The cannonball level editor's game-mode controller no longer fits the shared game-mode base class it inherits from, so the project does not build. Most of its methods are marked as overrides of base members that the base does not declare. The two hooks the base does define, the previous-try aim point and the bullseye-hit notification, are declared under a different name or parameter type, so a call through the base type would never reach the editor. The editor should build again and receive those two hooks like the other modes, with its own behaviour unchanged.

EditorCannonball derives from BaseClassGameController and marks almost every public method as an override: PlayGUI, EditGUI, StartPlaying, StopPlaying, LoadScene, ImportString, SaveScene, the save and load window callbacks, SelectTool, setCurrentAction, CreateBox, MousePoint, the id counters and more. C# only accepts an override when the base has a virtual or abstract member with exactly the same name and signature. For most of these the base probably has no such member, because they are editor-only concerns like save slots, drawn boxes and joint reconnection on map load. Each one is therefore a compile error.

Two methods are different. The base controller is what GameController holds in currentGameModeController and previousGameModeController, and it probably declares the aim-point hook as SetpreviousTryAimingPoint2D(Vector2) and the bullseye hook as OnBullseyeHit(int). The editor spells the first SetPreviousTryAimingPoint and takes a float in the second. So these two are not just extra overrides. If I drop the override keyword, they compile but still never run when called through the base type. I have to match the base's name and parameter type exactly so that dispatch reaches the editor. The odd capitalisation of the base name is unclear, but matching it is what counts here.

For everything else I could delete the methods from the editor, or add matching virtuals to the base. Deleting is wrong because they hold the editor's real behaviour. Adding them to the base would push editor-specific API onto every mode. I'll make them plain public virtual instead. That keeps them overridable by a possible subclass and leaves the bodies alone. Any caller that reaches them must already hold an EditorCannonball reference and not a base one, since the base never exposed them. I still need to look at the callers to confirm that. If any member does turn out to exist in the base, public virtual would hide it with a warning. In that case that one method should stay override, so I'll check the compiler output for hiding warnings.

Changing OnBullseyeHit from float to int costs nothing in behaviour, because the body ignores points and only sets bullseyeHit. Any direct caller that passes a float would now need a conversion. That needs a look, though the real caller is probably the bullseye logic going through the base reference. The aim-point setter keeps its body, which only stores the point. The convention that an x of 0 means "no previous try" stays as it is, and StopPlaying still zeroes x.

No bodies change, and that includes the previous-try aim-point setter. The id counters still pre-increment, so the first id after a reset to 1 is 2. CutOffPrecision still floors at three decimals, so -1.2345 still becomes -1.235. setCurrentAction still refuses to record the empty action as previous. The only things that change are declarations and the two hook signatures.

A test should first pin down that the project compiles. Then it should call OnBullseyeHit with an integer through a BaseClassGameController reference that points at an EditorCannonball, and check that bullseyeHit becomes true. It should do the same for the aim-point hook and check that previousTryAimingPoint holds the passed vector. Cheap regression checks on unchanged behaviour are also worth having. getNextSpawnedObjectId after resetting the counter to 1 should return 2. CutOffPrecision should turn 1.23456 into 1.234 and -1.2345 into -1.235. CreateBox should return null for drags of 0.125 or less on both axes.